ConfigMonitor looks up its strings through a class with an opaque, unreadable name. These strings are the config file suffix, the error-trace text, and the XML section and list names. Anyone reading or changing the monitor cannot tell where these strings come from. The monitor should use a clearly named string resource instead. Its behavior must stay exactly the same: the same config path, the same log messages and the same XML lookups.

Right now every string in ConfigMonitor comes from l5034KoZETNCtQqsXE.StringTable.Get with a fixed index. The constructor appends entry 12678 to basePath to form configPath. The catch block in the load routine builds its TraceEvent error from entries 12722 and 12762 around configPath and ex.Message, and then returns so the old entries stay in place. The parsing code selects a section node with 12782, creates one with 12828 if it is missing, and then selects the list node with 12874. None of this is wrong. The problem is only that the class name tells a maintainer nothing, so I want every call site to go through Resources.StringTable.

I am keeping the indices and the Get call exactly as they are. I am not replacing them with inline literals, because that would mean reinterpreting the table contents, and the point here is readability, not a change in behavior. No other code file changes with this. So I still need to confirm that Resources.StringTable already resolves in this namespace, exposes Get(int) returning a string, and is backed by the same data. Otherwise the build breaks, or worse, every path and XPath silently shifts. I also need to check that no other reference to the old name remains in the file.

A test should pin down three things. First, configPath equals basePath plus the same suffix as before. Second, a load failure still traces the same message and keeps the previous entries. Third, a document with no section still gets one created in memory, and the list is read from the same node.